The stats panel and the game-over (results) panel are put together in two places: once for the standard build and once for the Facebook build. Each place spells out the same long list of text fields and caption keys. Each also builds the results' green hill with its climbing path node by node. Today the two copies match, but nothing keeps them in step, so a fix to one build could silently miss the other. I want both builds to draw these texts and the hill path from one definition. The hill path name must stay different per build.

Right now the standard build's `Stats` calls `Texts` with a long inline run of pairs. Each pair is a field name like "CurrentCoinsText" followed by its caption key like "Generic.Coins". The Facebook build calls `MenuParts.Texts` on its `FacebookStatsPanel` with the identical run. The game-over setup has the same duplication for its six pairs. It goes further with the hill. Both builds create a "GreenHill" child at (0, -2). They add an `iTweenPath`, set `pathName`, and push five nodes along -2 + i, -3 + i·0.5. The only difference is the name: "HillPath" for the standard panel and "FacebookHillPath" for the Facebook one.

The need is plain drift risk. These lists are long enough that a caption key changed in one place but not the other would go unnoticed. Nothing would fail; one build would just show a different label. The node geometry is the same kind of hazard.

For the text lists I'll lift the two arrays into `internal static readonly` string arrays next to `StartedPanels`. I'll comment them as pair lists for `Texts`. `Texts` is probably declared with a `params string[]`, since both builds call it with loose arguments. That means passing the array directly should bind to the params parameter unchanged, which still needs a quick check. `Stats` and the game-over builder then pass `StatsTexts` and `GameOverTexts`. The Facebook side passes `MenuParts.StatsTexts` and `MenuParts.GameOverTexts`. I'm keeping them as arrays rather than turning them into a shared helper that builds the whole stats panel. The two stats panels are different script types, and everything after the texts (TopBG, GreenHill, LevelMeterMask) is also duplicated. Folding the whole panel together would mean abstracting over the panel type, which is more than this needs. Sharing the data is the part that removes the real duplication with no typing friction.

For the hill I'll add an `internal static iTweenPath HillPath(Transform panel, string pathName)`. It creates the child, attaches the path, names it, adds the nodes, and returns the component. Taking the name as a parameter keeps the per-build difference explicit. Returning the path rather than the GameObject fits both callers. Each assigns `HillPath` and then sets `GreenHillGameObject` from `HillPath.gameObject`. This reverses the old order, where the object came first and the path was added to it. The result is the same object carrying the same component. `LevelMeterMask` is still parented under `GreenHillGameObject.transform` afterwards, so that ordering keeps working.

One edge: the arrays are shared and mutable through their elements. `readonly` only protects the reference. Nothing should write into them, and `Texts` presumably only reads. Another: the node count of five and the coordinates must stay exactly as before, or the marker's climb changes in both builds at once.

A test should build each build's panels and check two things. Every field named in `StatsTexts` and `GameOverTexts` is set with its caption key. Each game-over panel's `HillPath` has the right `pathName`, sits on the "GreenHill" child that `GreenHillGameObject` points to, and has the five expected nodes. Both builds should give the same result apart from the path name.